The weight unit enumeration has had its members renamed to spelled-out names, and the kilogram member is no longer called Kg. The routine test validation helpers still use the old short name when a weighing test step has no nominal, warning or error tolerance unit, so the business logic no longer builds. Bring them in line with the renamed enumeration. A step with no unit must still be checked as if its unit were kilograms, so validation results stay the same.

Today the nominal weight check reads weighingTestStep.NominalWeightUnit inside a LockScope on ServiceLock.Instance and falls back to WeightUnit.Kg when it is null. It then calls ValidateRoutineTestNominalWeight after the lock is released. The two tolerance helpers work the same way. Under the lock they read WarningToleranceUnit and ErrorToleranceUnit, each falling back to WeightUnit.Kg, together with the warning or error value. They then work out isRepeatablitiyTest from weighingTestStep.RoutineTest outside the lock. The only thing that breaks is the fallback name. The enumeration now spells out its members, so Kg is gone and the kilogram member has a new name.

I could add alias members with the old names, but then every unit would have two names for the same value. The rest of the codebase is moving to the new names anyway: Undefined becomes None, Percentage becomes Percent, Custom becomes Custom1, and G, Lb and Lbozoz become spelled-out members. So I only replace the fallback name in these five places. I leave the lock scopes and the order of reads as they are, including the repeatability flag being read outside the lock. This is a rename and not a change in behaviour.

Entities store units as integers, so the renamed kilogram member needs to keep its numeric value. That probably holds, but it still needs a look at the enumeration itself. A test should cover a step whose nominal, warning and error units are all null. Each of the three helpers should return the same messages as for a step whose units are explicitly set to kilograms.